Destroyed projectiles are not always removed from the per-type netId lookups in ProjectileManager, so stale entries pile up and can point at dead objects. When a projectile goes away, its lookup entry should be removed reliably, for every projectile type.

Right now Projectile_Missile registers itself in ProjectileManager.dictionary_Projectile_Missile_netID under netId in Start. It unregisters using netId again in its teardown path, which is probably OnDestroy. The trouble is that the identity's netId is cleared when the object is unspawned, and that happens before OnDestroy runs. So the Remove call uses a reset id and misses the real entry, which stays in the dictionary. Reading netId later cannot work, so I need to capture the key at registration time. I will keep it on projectileBase as netId_listed. I set it in Start, use it as the dictionary key, and pass the same value to Remove at teardown.

The same pattern appears in the grappling hook, ion cannon, laser gun, black hole bomb, charged laser beam and both mine deployer branches, so each of those needs the same treatment. Some of them read projectileBase.netId and some read netId, and both suffer from the same reset. I should still check whether anything else reads netId after unspawn. A test should spawn a missile, unspawn and destroy it, and then assert that the dictionary no longer holds the original id.